The longitudinal profile dialog is missing several working pieces. Picking an entry in the parameter list does not bring that profile's settings back into the controls: group, parameter, class, layer, comparison model, ice option and LPT time options. Users cannot remove one or all entries from the list. There is no way to browse for a drape line file or to save a profile's cell data to a .dat file. In 2D vertical plots, the Properties button does nothing. Without these, users cannot review, edit or tidy up the profiles they have built.

The dialog keeps its profiles in m_profiles and shows them in lstParam. The editing controls belong to frmLProfile, with other parts of the class in other files. Those controls include cbxGroups, cbxParameters, chkCompareModel, cbxCompareModel, chkIncludeIce and the LPT time group. At present nothing fills them when the list selection changes. The update path reads m_profile and m_layer, so the selection handler has to set both to match the chosen entry. Otherwise Update acts on a stale profile. The other half of the class now has SetHisTimeOpts and setSelectedProfile, and I want to rely on those helpers rather than repeat their logic.

In the selection handler I return early while bloading is set, or when there is no model or no selected item. The list can hold more entries than m_profiles. So I index into m_profiles only when SelectedIndex is below its Count, and otherwise the previous m_profile stays in use. I restore controls only when the profile's ViewLayer is an EFDC_Layer with a Parameter. For the compare combo, I rebuild the candidate list the same way it is probably filled elsewhere: every model from m_manager.Models except m_model. Then I take IndexOf of the secondary layer's model. A -1 clears the compare selection, which is what I want when that model is gone. The cast of Models to List<object> still needs a look, because a different runtime type would make the foreach fail.

The order of control updates matters. I set the group before the parameter, then the view options, then the class. The layer is set only when not is2DVPlot, and LPT time options only for the LPT group. Setting these controls can raise their own events, and those may replace m_layer. So at the end I read m_layer again from m_profile.ViewLayer instead of trusting the earlier copy. btnProperties is made visible only for 2D vertical plots. Its click simply forwards to the existing properties menu handler, so there is one code path for that behaviour. SelPrf records the index, so setSelectedProfile can restore it later.

For removal I walk the selected indices from highest to lowest. That way earlier removals do not shift the indices still to come. I also guard each index against m_profiles.Count, since the list may be longer. Both remove actions rebind the list and clear isLoadLayout, so a later layout load does not assume the old set. Remove-all just clears m_profiles.

The .dat writer deletes any existing file first. It then writes a line with the fixed I or J value taken from nudIJ, depending on rdbUseI. A header follows, naming X, Y, BotEl, Dist, i, j and L in the same order as the data rows. Each CellProfile gives one row of x, y, Elev, RM, i, j and L, with three decimals on the first four. The writer is closed in a finally block. The browse button opens a file dialog that starts in the model's working folder. It puts the chosen path into txtDrape and stores that folder as the new working folder. Any exception goes to an error dialog instead of escaping the handler.

Tests should cover several cases. Selecting an index past m_profiles leaves m_profile unchanged. A composite profile whose secondary model is missing ends up with the compare combo at -1. Removing several non-adjacent selected entries removes exactly those entries. The .dat output has the Fixed I/J line, the header, and one row per cell in the expected column order.